The parameter-binding tools no longer build cleanly against the current dispatcher and write-scope helpers. The call that runs work on the Revit thread does not settle its result type, and the write-scope guard is created by an argument name. Both need fixing without changing tool behaviour.

Today this tool hands an untyped lambda to RevitDispatcher.RunAsync and leaves the compiler to infer the result type from whatever the body returns. That inference is fragile. The body returns JSON objects on several paths, and if RunAsync now has more than one overload, or those paths return different JToken subtypes, the call probably becomes ambiguous or infers the wrong type. I will state the type as JToken at the call site. That pins the contract that every tool result is a JToken, and it is simpler than casting each return inside the lambda. The same edit is needed across the sibling tools: project-parameter unbind, shared-parameter file restore, family symbol listing, site location, and the parameter setters.

The guard is built as new McpWriteScope(uiapp, maxElements: 1). I will pass the limit by position instead, because the named argument probably no longer matches the constructor's parameter name. That name still needs a check. The value stays 1, so the write budget of one element per call is unchanged. A test should show that binding an unchanged parameter still leaves the document untouched, and that a real change still commits within the one-element scope.